The wifi microsecond-counter and beacon timing code is hard to read and check. It is full of bare masks and shifts like 1, 2, 0x8000, 0xFFF2 and 10, and the ARM7 clock rate is written out as the literal 67027964 in several places. In the beacon and command countdowns, the local variable holding the current count is called `interval`, and the actual reload interval is called `decremented`. I want these registers to read in terms of what each bit and value means, with the clock rate taken from the system clock, while keeping the emulated behaviour exactly as it is.

Right now this timer code tests register bits with raw numbers. Bit 0 of W_US_COUNTCNT enables the counter, and bit 0 of W_POWER_US holds it off. Bit 0 of W_US_COMPARECNT enables the compare and bit 1 forces IRQ14. Bit 0 of a W_US_COMPARE0 write sets the beacon block. Bit 15 of W_TXBUF_BEACON enables the location. W_POWER_TX bit 0 wakes the hardware before a beacon and bit 1 keeps it awake after. Microseconds to cycles and back is done with 1000000 and 67027964 written inline, and the millisecond boundary is a bare shift by 10. None of this is wrong, but each site has to be decoded against the register docs. The literal clock rate can also drift from whatever SystemClock actually runs at.

The worse problem is naming. In CountBeacon, `interval` holds W_BEACON_COUNT, the running count, and `decremented` holds W_BEACONINT, the reload value. The names are close to swapped. ReadCommandCount also calls its W_CMD_COUNT value `interval`. I'll rename these to `count` and `interval` so they say what they hold. The control flow stays identical: reload on 0, decrement, fire and reload on reaching 0, otherwise consider the pre-beacon.

I'm choosing named constants over helper properties per register. The code already uses this style with CompareReset, MillisecondMask, PreBeaconIRQ and PostBeaconIRQ, and the transmit and port-dispatch code is getting the same treatment. So I'll use CounterEnable, USCounterDisabled, CompareEnable, ForceIRQ14, BlockBeaconIRQ14, MillisecondShift, LocationEnable, BeaconIRQsKeepRequests, AutoWakeup and NoAutoSleep. For the clock I'll use MicrosecondsPerSecond and SystemClock.CyclesPerSecond. Where a name already exists I reuse it rather than add a twin. LocationEnable is shared with the transmit code, so it has to be the same 0x8000 there. I still need to check where each constant is declared, and confirm that SystemClock.CyclesPerSecond exists and equals 67027964. I'll leave the W_CMD_COUNTCNT bit-0 test and the 999999 round-up term alone for now.

The edge cases are all about keeping behaviour. Every constant must equal the literal it replaces, and BeaconIRQsKeepRequests must stay 0xFFF2 so it still clears bits 0, 2 and 3. The types matter too. `&=` on a ushort port needs the constant to convert without a cast. In ReadCommandCount the product of the cycle delta and MicrosecondsPerSecond must stay in long arithmetic, not int. Count and CycleOf already widen to Int128 first, so the order of operations must not change there. CycleOf has to keep rounding up, and Count has to keep rounding down. MillisecondShift must be 10 so the compare matching and the pre-beacon time, count shifted left then minus the lead, still line up with MillisecondMask.

The same style of cleanup is going on elsewhere, in the port read/write switch (preamble masks, baseband opcodes, W_MODE_RST bits) and in transmit. Those files need the shared constants defined once, so I'll check that nothing gets declared twice across the partial class.

Tests should pin down that nothing moved. The examples in the comments are good anchors. Writing 0x1235 to W_US_COMPARE0 stores 0x1000 and sets the block. A command count of 100 reads 50 after 500 microseconds. With 1 ms left and a lead of 300, the pre-beacon is scheduled inside the coming millisecond, and a lead longer than the time left is rejected. A beacon clears LOC1–LOC3 requests and loads W_POST_BEACON with 65535. W_BEACON_COUNT reloads from W_BEACONINT at 0. Also worth checking: Count and CycleOf round-trip at a few cycle offsets, and the counter stays frozen when W_POWER_US bit 0 is set.